Setting the Bold or Italic property to false on a PDF outline/bookmark style entry has no effect when that style bit is already set. The item stays bold or italic. Assigning false should clear just that style and leave the other style bit as it is.

Today the Bold setter reads the existing "F" entry from selfInner into total and ORs in 2 when value is true. The Italic setter does the same with 1. When value is false, both setters OR in 0, so a bit that is already set is never removed. That is the whole bug. The setter behaves as "add only". An item that starts out bold can never be made non-bold through the property. I want each setter to set its own bit when value is true and mask it out with the complement when value is false. Everything else in total stays untouched, so clearing Bold keeps Italic and the reverse.

The existing rule that drops "F" when total ends up 0 stays as it is. Clearing the last remaining style therefore removes the entry instead of writing 0, and that is consistent. Any other bits besides 1 and 2 should also survive, since only the targeted bit is masked. Tests should pin down several cases. Setting Bold false on a bold+italic item should leave F equal to 1. Setting Italic false on an italic-only item should remove F. Setting false on an item with no F should still produce no entry.